Our game tests simulate a character, diamond or finish object touching a scripted object. Each time, they build a tagged GameObject, give it a Collider, and push it through SendMessage("OnTriggerEnter", ...). This one-liner is copied all over the level tests and the market tests. It hides what each test is doing, and if we ever change how a trigger is faked, every copy has to change. I'd like one shared, plainly named way in the common test base to say "an object with this tag touches that script". The tests should then use it wherever the raw pattern appears, with every assertion left as it is.

Today every test that needs a trigger does the same thing: new GameObject { tag = ... }.AddComponent<Collider>(), then sends it as OnTriggerEnter to the target script's gameObject. The LevelTests finish-flag tests do this for "karakter" and "Elmas". The info-screen test keeps a "karakter" collider in a local named top and sends it twice. MarketTests does it once for "Finish". Nothing is broken. The issue is noise and duplication in OyunTesti subclasses, which already share helpers like Kur and Sahne.

So I'll add a protected static helper to OyunTesti next to those, Temas(Component hedef, string tag). It builds the tagged collider and sends OnTriggerEnter to hedef.gameObject, with a doc comment saying it stands for what physics would deliver. Taking a Component rather than a GameObject lets callers pass the result of Kur<T>() straight in, e.g. Temas(Kur<LevelFinish>(), "karakter"). That matches how the tests already hold their scripts. Making it static keeps it in line with Sahne and lets it be used from inside the per-level loop without any extra state.

The one behavioural difference is in InfoScreenShowsForFourSecondsOfCountdownAndPausesOnTheCharacter. It used to reuse the same top collider for both "karakter" touches, and now each call makes a fresh object. That only matters if lvl1_anim's OnTriggerEnter compares collider identity instead of the tag. I expect it reads the tag, but I still need to check that handler before relying on it. Every call also leaves a new GameObject lying around, as the inline code already did, so cleanup is unchanged.

In MarketTests I'll swap the "Finish" send for the helper. I'll leave the elmas collider and its explicit SendMessage alone, since that object is created before the finish trigger and held in a variable. Rewriting it would change the order in which the two GameObjects are created. That is probably harmless, but it is not needed for this cleanup. No new test is needed because the helper is covered through its callers. Every existing assertion has to pass unchanged: the unlocked PlayerPrefs values, LoadingScreen.activeSelf, Bilgi_ekran visibility over the Host.Run intervals, and the loaded level names, including "Bitti" and "Finish". That is what shows the refactor did not change behaviour.